Sorting account requests by document uses a nullable type for the secondary key when ascending but a plain value when descending. The two directions should use the same key type and keep the current order, alongside the other places where redundant casts around ids are being tidied.

In `AccountRequestController`, the ascending branch orders by the minimum `DocumentType`. It then orders by the `DocumentId` of the lowest-typed document, falling back to `(int?)0` when a request has no documents. That cast turns the whole conditional into a nullable key. The descending branch falls back to `int.MaxValue`, so its key is plain. The nullable fallback adds nothing, since no branch can yield null. It only makes the two directions differ, and the query provider has to translate a mixed nullable expression. Elsewhere, such as `ProjectTemplateController`'s `SimpleDto` mapping, `(int)` casts on ids are being dropped, which suggests the id types now line up. The cast here is probably leftover noise of the same kind.

I will make the fallback a bare `0` so it takes the type of `DocumentId`. I will not add a matching cast in the descending branch, because the goal is fewer casts. The ordering does not change: requests without documents still sort first when ascending via `default`/0, and still sort first when descending via `int.MaxValue`. A test should sort ascending and descending over a mix of requests with and without documents, including ties on `DocumentType`. It should confirm that the query still translates and that the order is unchanged.